The typed command interface has no way to see the cells of a shop grid (gear, mystery offers, bag items) or to choose one. Cells have no stable path names, so tests cannot drive the shop the way a user does. I want to list a grid's cells by number and pick one by that number.

Today the Execute switch knows commands such as choose and rooms, and Click takes a path. It resolves the path with Find, refuses anything inactive or without an IPointerClickHandler, and then clicks. Grid cells are children of a grid node and are only reachable by index, so a path-only Click cannot reach them. I'll add "cells" and "pick" cases to the switch. Their bodies go in the shop's partial file, which is where Cells and Pick are defined.

I don't want Pick to duplicate Click's checks. So I'll split Click: the public overload keeps its path signature and just calls Find, and a private overload takes the GameObject plus a label used in messages. Pick resolves the Nth child and passes the whole arg as the label. It must reject a missing space, a non-numeric N, and N outside 1 to childCount before it indexes.

Tests should step through the gear grid by number with pick and check the detail shown for each cell. They should also check that an out-of-range N gives "no such cell", not an exception.